The app's own link-kind enum names its anonymous view and edit kinds differently from SharePoint's naming (SharePoint reports kind AnonymousEdit, for example). We want the shorter, consistent names used throughout, so anonymous links resolve to the correct view or edit kind without confusion.

The constructor sets Kind by checking two things: that linkDetails.LinkKind equals SharePointSharingLinkKind.AnonymousAccess, and that AllowsAnonymousAccess is true. When both hold, IsEditLink picks the edit or the view kind. Every other kind is cast straight from the numeric LinkKind into SharingLinkKindEnum. The only SharingLinkKindEnum names this ternary spells out are the two anonymous members, AnonymousAccessEdit and AnonymousAccessView. With the enum moving to AnonymousEdit and AnonymousView, this ternary has to follow. I could keep the old names as aliases, but that leaves two names for one value and invites drift, so I'm pointing straight at the new members.

The rename must not touch numeric values. The fallback cast depends on both enums lining up: SharePoint's AnonymousEdit is 5, so the app enum's member at 5 needs checking. Other places that use the old names probably need the same update.

A test should cover these cases:
- kind 4 with anonymous access and IsEditLink true gives AnonymousEdit;
- the same with IsEditLink false gives AnonymousView;
- kind 4 without anonymous access falls through to the cast;
- Direct and the organization kinds cast unchanged.